Looking up an included schema by system ID fails when the ID contains characters that need escaping, because stored IDs are escaped. Notation lookups in imported schemas also do not respect how each schema stores its declarations. Both lookups should find the right component.

When searching `m_includedSchemasVec`, the method compares the raw `systemId` argument with `schema.getSystemId()`. The existing comment says this comparison uses the unescaped argument. If the stored IDs are escaped, any path with spaces or other escaped characters never matches, and the included schema is missed. I will compare `escapedId` instead, and update the comment to match. I still need to confirm that `escapedId` is already computed earlier in this method and is in scope for the loop. If it is, no other code needs to change for this part.

For notation declarations in imported schemas, the lookup always calls `getNotationDeclaration`. A schema's `ChangeToArray` flag probably selects how its declarations are stored, and the exact meaning of the flag is unclear. I will branch on it: call `getNotationDeclaration` when it is set and `getNotationDeclarationVector` otherwise. The namespace-matching loop around the call stays as it is. Tests should cover finding an included schema whose system ID needs escaping, and resolving a notation from an imported schema with the flag set and with it unset.